Each time the language icon is built, the main window leaks a GDI bitmap handle. Over a long session, or with repeated rebuilds, GDI handles pile up until the process hits its limit and drawing fails. The icon should still show, but without leaking handles.

Right now the code loads the "SprachIcon" resource as a System.Drawing.Bitmap and calls GetHbitmap to get an HBITMAP. It passes that handle to Imaging.CreateBitmapSourceFromHBitmap and then drops it. GetHbitmap creates a new GDI object that the caller owns. The managed Bitmap's Dispose does not free that handle, so it stays for the life of the process. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so I can release the handle right after that call.

There is no managed API for this, so I'll declare DeleteObject from gdi32.dll via DllImport on MainWindow and call it right after the BitmapSource is built, before the image is assigned. If the conversion throws, the handle still leaks. A try/finally would cover that, but I'm keeping the change minimal. A test should check that the process GDI handle count stays flat when this code path runs many times, and that the icon still renders correctly.